Level-flow tests leave the game's static singletons holding whatever they were set to when a test ends. Those leftovers then reach later tests: managers, cached data paths, and event handlers pointing at destroyed objects. Each level-flow test should clear that state both when it starts and when it finishes, so results don't depend on which tests ran before.

Right now FreshStart walks every non-generic type in the GameManager assembly and resets its static state, also nulling IOUtils' private dataPath. It then re-initialises DevicePerformance and sets PlayerInput to remote input with zero throttle and brakes. All of that happens only at setup. Dispose restores Resources.RootPath and calls base.Dispose, but the singletons stay alive after the test. Those objects now keep more behind. CyclicController registers its cyclic controls with PlayerInput, and FlightJoystick subscribes to GameManager events, so a test that runs after this one, in a fixture that does its own resetting, can pick up stale instances.

I'll move the reflection sweep and the dataPath reset into their own ForgetStatics method. FreshStart calls it first and keeps its device and input setup. Dispose calls it last, after base.Dispose, so teardown code can still use the instances before they are dropped. Dispose skips the input setup on purpose, because running it there would create new instances right away. A test should check that after teardown, a following fixture sees fresh singletons.